The skill effect classes use throwaway local names such as `l`, `num`, `a`, `b` and `sd` for the value a skill applies or shows. The code is hard to read and the naming differs from one skill to the next. The same value should carry one clear, consistent name in every skill, and gameplay should stay exactly as it is.

In the 准心一击 effect, a 1–100 roll is compared with 20 scaled by `GaiLv_CanShu`. If it passes, the effect computes an amount from `AddATK_LV` and `Skill_CanShu`. At level 150 and above, when the second skill slot holds "完美射击", the amount is multiplied by `AddATK_LV` and `costAttCD_LV`, and it is clamped to 9000000000000000000 if it goes over that or turns negative. The amount is then passed to `change_Both` and shown in the skill text. The variable for all this is called `l`, which tells the reader nothing and looks a lot like the digit 1 next to those literals.

I'm renaming it to `howMuch`, the same name I'm using in the sibling skills. I'll only rename: the int cast, the multiplication, the overflow clamp and the displayed text all stay as they are, so behaviour doesn't change. Every use of the variable has to be renamed, including the clamp comparison and the `ToString` in the message. A quick check is enough to confirm it: the same level, skill slot and roll should give the same damage and the same text as before.